The map control's cross-thread marshalling is cluttered: every place that hops back to the UI thread with `Dispatcher.Invoke` wraps its method group or lambda in an explicit `Action` cast. The casts make these guard blocks noisy and inconsistent with how the rest of the codebase is moving. I want the same calls written in plain, idiomatic form, without the casts. Behaviour must not change: calls from background threads still run synchronously on the UI thread, and calls already on the UI thread run directly as before.

Each public entry point of this control begins the same way. It asks `GPSvectorLayer.Dispatcher.CheckAccess()`. If the caller is on another thread, it calls `Dispatcher.Invoke` with the same method, so the method re-runs on the UI thread, then returns. The callback is always cast to `Action`. Sometimes it is a bare method group, as with `CenterMapFromPushPins`, `ResetGpsVectorLayer` and `AdjustZoomLevelBasedOnMinMaxCoordinates`. Sometimes it is a lambda that captures the arguments, as in `CenterMap(geoPoint)`, `SetLicenseProvider`, `AddSitePushPin` and both `AddPushPin` overloads. The cast exists because the only general overload takes a `Delegate` plus a params array, and a method group or lambda cannot convert to the abstract `Delegate` type on its own. Where the dispatcher also offers a strongly typed `Invoke(Action)` overload, which newer WPF frameworks do, the cast adds nothing. The compiler can convert the lambda or method group to `Action` directly.

The fix is to drop the casts and let overload resolution pick `Invoke(Action)`. I could instead keep the casts and add comments, or use a helper that does the thread check and invocation. But the helper would change the structure of every method for what is really a readability cleanup. Other files probably get the same treatment, so a plain, uniform style is the better fit. I keep the early `return` and the comments about re-running on the GUI thread as they are.

Overload resolution is the main edge case to check. For a method group that returns void, `Invoke<TResult>(Func<TResult>)` cannot apply, so `Invoke(Action)` is chosen. The same holds for the lambdas, as long as the methods they call return void. I still need to confirm that `CenterMap`, `SetLicenseProvider`, `AddSitePushPin` and the `AddPushPin` overloads really return void. If one returned a value, its lambda would bind to the `Func` overload. It would still marshal correctly, but it would be a different overload than intended. I also want to be sure the casted calls already bind to `Invoke(Action)` and not the `Delegate` overload. The typed and untyped overloads may not use the same default dispatcher priority, and this cleanup must not change call ordering on the UI thread. If the project's target framework lacks `Invoke(Action)`, the uncast calls will not compile, and that dependency needs settling first.

Beyond this control, other views and controls probably use the same `(Action)` cast pattern with `Dispatcher.Invoke` or `BeginInvoke`. Those are worth updating together for consistency. `BeginInvoke` overloads differ from `Invoke`, so each one needs its own check that a typed overload exists before its cast is removed.

Since the change is meant to leave behaviour the same, tests should cover the marshalling contract, not the syntax. A test should call `AddPushPin`, `CenterMap` and `ResetGpsVectorLayer` from a background thread. It should assert that the work happens on the dispatcher's thread and has finished by the time the call returns, which shows `Invoke` is still synchronous. A second test should call the same methods on the UI thread and confirm they run directly without deadlocking. A successful build is the first check that every callback resolves to a valid overload.